The command object's ID and the command result's command ID are handled as plain numbers, so every switch and helper call has to cast them to `CommandObjectID` or `CommandID` first. These repeated casts are noisy and let mismatched values through unnoticed. The IDs should carry their enum types directly, and behaviour should stay the same.

Today the area-effect code switches on `(CommandObjectID)cmdObj.mId` in two places. The first handles teams already in `mHitTeamList` that are in `TeamState.PLAY_QUEST`. The second handles newly entering teams other than the setter. The command-result handling does the same with `(CommandID)cmdRes.CommandId` in its switches and in its `GetEffectMixGive`/`GetEffectMixReceive` calls. The casts exist only because the fields are not declared with their enum types. Nothing stops the wrong enum from being cast, and the intent is hidden. I would rather type the fields themselves, so `mId` becomes a `CommandObjectID` and `CommandId` a `CommandID`, and drop the casts at each use.

The declarations of those fields, and anywhere that assigns them from raw integers (deserialisation, object creation), still need a look. They probably need an explicit cast at that boundary instead. Case labels such as `CommandObjectID.SONG_AREA` stay as they are, and a value outside the enum still matches no case, just as it does with the cast. A test should confirm that SONG_AREA objects still call `SongAreaObjectExecution` for quest-state teams, and that unlisted command IDs still produce object ID 0.